When code asks to open a particular tab directly, the tab's window should come up with that tab selected. Today the window is not opened and given that tab; when it refreshes it selects the first tab (index 0), so callers never land on the content they asked for.

Right now, when TabControllerUI sees NeedUpdate in its update, it clears the flag and calls UpdateDisabledStatusForTabs with no argument. I probably need to check that method's default: if it selects the first tab, that explains the wrong tab. Meanwhile CloseCurrentAndOpenNewUI in ViewGlobalController activates whatever UI it is given. For a TabUI that lives under a TabControllerUI, that UI is the tab itself, not its window.

My plan is to give the controller a field holding the requested tab. When the window refreshes, it passes that tab's index from TabContentList and then clears the field, so a later refresh falls back to 0. I prefer this to selecting the tab at once from the outside, because the window may still be inactive and its list may not be built yet. Deferring to the NeedUpdate path avoids that ordering problem.

On the caller side, ViewGlobalController sets OpenedTab on the window. It then recurses to open the window, or the tab that contains the window when windows are nested. This only works if opening the window ends with NeedUpdate set, which I still need to confirm.

One edge case: IndexOf returns -1 if the tab is not in TabContentList. I should check how UpdateDisabledStatusForTabs handles that value. A test should open a non-first tab and assert it is the one selected, and check that a later refresh goes back to index 0.